In the dialog size-to-content converter, the helper that decides whether a width or height value counts as a fixed size is called just "Predicate". That name hides its purpose. Give it a name that says what it checks, so the converter logic reads clearly, with no change in behaviour.

The converter takes two values, width and height. A value counts as fixed when it is a Double that is not NaN. If both are fixed it returns SizeToContent.Manual. If only the first is fixed it returns Height, and if only the second is fixed it returns Width. Otherwise, including when the array length is not two, it falls through to WidthAndHeight. The private static helper that does the test is named Predicate. Anyone reading the branches has to jump to its body to learn that "true" means the dimension is fixed. IsFixedDimension states that directly and matches the nearby comment about NaN meaning "size to content".

I'm renaming rather than inlining the type check at each call site, because the check appears four times and one named helper keeps it in one place. The helper is private, so only the four calls in this method need updating. The logic and the NaN and non-Double handling stay the same. Existing tests for the four outcomes, plus a non-Double input, should pass unchanged.